The template list's group actions do nothing on the server today. Making a subgroup, renaming or moving a group, checking that a group is not placed under its own descendant, moving a template into a group, deleting a single user template, and deleting a group all end in NotImplementedException. Users of the RTF document template list can therefore not organise their templates into groups. These operations should work against the template group tree. Deleting a group should also remove the groups beneath it and their templates, as the list already warns. A test should cover the whole path.

The template service stubs several members with throw new NotImplementedException(): AddTmplGrp, CheckIsGrpChild, DeleteGrp, DeleteRtfTemplate and MoveTmplToGrp. Groups live in RDTMPLGRP, which has CODE, PARENT, NAME and IDORG, so the groups form a tree. User templates in RDUSERTMPL point into a group through IDGRP. The group dialog calls these methods, and any of them currently fails. The test also calls UpdateTmplGrp, which I still need to check works before relying on it.

Because the groups form a tree, both the cycle check and the cascading delete need every group under a given group, not only its direct children. I plan to define a single recursive CTE over PARENT, seeded with the group itself, and reuse it. CheckIsGrpChild then counts whether the proposed parent appears in that set. The set includes the group itself, so choosing a group as its own parent is refused as well. DeleteGrp deletes the RDUSERTMPL rows whose IDGRP falls in the set first, then the groups. Walking the tree level by level in C# would also work, but it costs more round trips for no benefit.

AddTmplGrp takes its code from GEN_RDTMPLGRP_ID. A parent id of zero or less becomes a root with a NULL parent. The bool flag decides whether IDORG is the firm or NULL, meaning a common group. MoveTmplToGrp is a plain UPDATE of IDGRP. DeleteRtfTemplate can hand off to IRTFsDataMgr rather than repeat that deletion logic here.

The test fixture's cleanup currently deletes only the group row matching CODE. A subgroup left behind by a failed run would stay under the test group, so the cleanup should also remove rows where PARENT equals the group. The new test should:
- make a subgroup and rename it;
- assert the cycle check in both directions;
- move a template into the subgroup and see through GetTmplGroups2 that the group row appears with its new name and parent, and that the template's GRPPARENT is the subgroup;
- delete a second template and confirm OpenRTFTemplate returns null for it;
- delete the top group and check that both groups are gone and that the moved template went with them.